When the payment gateway's answer contains a curly brace, for example a field like note={x}, the UPGI client's ProcessTransaction fails or mangles the reply. It should instead pass such text through exactly as received, because gateway field values are free text and can legitimately contain braces.

The client reads the response stream in chunks of up to 1000 bytes. It decodes each chunk as UTF-8 and adds it to a StringBuilder through AppendFormat, passing an empty argument array. That makes every chunk a composite format string. A single brace, or something like {x} that is not a valid format item, throws a FormatException, and doubled braces get collapsed. Nothing is meant to be formatted here, so the fix is to append the decoded chunk as plain text with Append. Escaping the braces before formatting would just be a more fragile way to reach the same result.

The test should run a small HttpListener on the port the client posts to and have it answer note={x}. It should then check that the parsed Hashtable's "note" entry equals "{x}" exactly. The listener has to be stopped before the existing stopped-gateway WebException check runs.